Tutorial pointers only ever appear inside a running level. When one is requested outside a level, for example on a menu screen, it is silently dropped. Pointers requested outside a level should show. Pointers in a level should still wait until the start ramp has laid the chain out.

ShowTutorialPointerWhenChainIsIn waits until Main.instance is null or Main.instance.initSpeedUp is set. It then shows levelTutorialPointerPopup only if Main.instance is not null. The null check is meant to skip the pointer when the player leaves the level before the chain is in. But the same check also fires when there was never a level. In that case the WaitUntil returns at once and the popup is never shown.

I want to tell "never in a level" apart from "left the level while waiting". So I record whether Main.instance exists before the wait, as inLevel. After the wait, I show the pointer if we were not in a level, or if the level is still alive. I leave the wait condition alone, because it already passes at once when there is no level.

The doc comment should say that the waiting applies only in a level.

A test should pin down three cases:
- Outside a level, the pointer shows.
- In a level, the pointer shows only after initSpeedUp is set.
- If the level is torn down during the wait, no popup appears.